When a production order is processed in FrmAlm05, the raw-material exit rows leave their series/reference column empty. The finished-product entry rows end before the columns the SDK routine reads for series, so the series it picks up is not tied to the production order. As a result, the generated documents do not identify the production order or planning record behind each movement, and later stock and lot tracking cannot trace them back. Each exit row should carry a reference to its planning record, and each entry row should carry the production order, so both movements are traceable.

Right now the form fills DgvSalidas from dtsPrSal in two branches. One uses a looked-up product code and name, the other uses the dataset values directly. Both put an empty string in the fourth position, the column that the document routine treats as the series or reference for the movement. DgvEntradas is filled with fifteen values per row, ending at sPadrePlaneaProd. So the entry grid never gets a value in any column past that point.

The cause is on the SDK side. The series lookup in ClsFuncionesSDK is moving from the fixed "Column13" to "cseries" or "CseriesAuto", chosen by bBanAuto. For that to find anything, the grids have to populate those columns. In the exit grid, the item already carries dtsPrSal(i).Item(9), which goes into the ninth position. I'll build the reference as "0-" followed by that value, with the same "prefix-dash-value" shape that FrmAlm03 uses when it composes idplanea (it uses "1-" in one branch). I can't yet say for sure what Item(9) holds beyond being the value the row already stores. The "0-" prefix is probably what separates a raw-material movement from the "1-" finished-product one, and I should confirm that against the parsing in FrmAlm03. I'm keeping the same expression in both branches so the two paths can't drift apart.

For the entry grid, I'll add two trailing values: an empty string and Me.CmbOrdPro.Text. The empty one probably lines up with the manual series column and the order text with the automatic one. That fits the SDK call in this form now passing 1 where it passed 0 in two argument positions, which probably turns on series handling and the automatic path. Whoever edits the grid design must make sure DgvEntradas really has seventeen columns in that order. Rows.Add with more values than columns throws at runtime. I'd rather extend the existing Rows.Add calls than fill the cells by name after adding, because that is how the rest of this form builds rows.

There are a few edge cases. If Item(9) is DBNull, string concatenation gives just "0-", and the SDK would record that as the series, so the query feeding dtsPrSal should probably not return nulls there. CmbOrdPro.Text is not trimmed in the entry row, although the exit rows use .Trim. The entry row's existing fifth value is also untrimmed, so at least the two order references in that row match each other, but stray spaces would end up in the series. The progress-bar and zero-quantity checks stay as they are.

A test should run a production order through the form and check three things. Every exit row's fourth cell must be "0-" plus its ninth cell. Every entry row must have the order text in its last cell. The document the SDK produces must show those values as its series. It should also cover the product-code lookup branch and the direct branch separately, and a row with zero quantity, which should still be skipped.